Two mapper bugs show up in edge cases. First, mapping a V0 job request without metadata crashes instead of producing a message. Requests with no metadata are legitimate and should map cleanly, with no "details." fields. Second, when a V1 message is rebuilt into JSON from its flattened field paths, an array can be merged into a different, unrelated array that happens to be the last existing token at that level. Sibling arrays then lose their own identity. The rebuilt JSON should match the original structure exactly.

The V0 field mapper calls Select directly on jobMonitoringMessageRequest.Metadata and puts each entry under a "details." prefix. When a request arrives with Metadata unset, that call throws. Treating a null dictionary as empty is the smallest fix. It keeps the "details." convention that MapFieldsToV0Metadata relies on and adds no fields for the missing metadata. A guard earlier in the mapper would also work, but it would spread the null handling around. For the test, I map a V0Request with only JobId, JobType and Status and check that the first field's value is the job id. That proves the mapping completes and that the first field still carries the job id.

The JToken helper has the subtler problem. When it rebuilds nested JSON, it merges a new array value into an existing array if exactly one existing token is found and both values are arrays. It never checks that the property names agree. So under "source", an array like "more" probably gets folded into "ids" when "ids" is the last existing token. I add a name-equality check so the merge only happens for the same property. Otherwise the array falls through and is added as its own property. Dropping the merge altogether would break indexed paths like tags[0] and tags[1], which need it.

The existing test never exercised this, because its only nested array was under "source" with nothing similar beside it. I add "more" to the fixture JSON and reorder it so "source" holds two sibling arrays, ids and more, ahead of the host object. The expected field string then lists the new indexed paths, and the round-trip back to JSON should reproduce both arrays separately.